When a function-key handler looks up its forcing configuration in AG_aForzature and no entry carries that key's name, it currently goes ahead with whatever entry happened to be last in the list. The key then takes its nTreStati from an unrelated key, so its behaviour depends on how the list is ordered. A key with no configuration of its own should act the same way it does when the list is empty, using a default entry with nTreStati of 0. This should hold for every key handler that uses this lookup, not just some of them.

Each handler starts with a fresh stForzatura and then runs a linear search over AG_aForzature. On each pass it casts the current element into the same variable and only then compares sNomeTasto with its own button name, breaking on a match. The comments already say what goes wrong: when nothing matches, the loop runs to the end and the variable holds the last element. The fresh default survives only when the list is empty. So a key with no entry inherits the last entry's nTreStati, and that entry belongs to a different key.

The cause is that the loop uses one variable both as the cursor and as the result. Once the loop ends, nothing tells apart "stopped on a match" from "ran out". The least invasive fix is to check the name again after the loop and, if it is not this handler's name, put a new stForzatura back in place. A match is the only way for the variable to end up holding the handler's name, so that one comparison is enough to tell whether the search succeeded. The default's nTreStati is 0, and that matches the empty-list case, so both "no entries" and "no matching entry" end up with the same result.

The code does suggest other options. I could add a found flag, or move the assignment so that only a match writes into the variable. I could also pull all the lookups into one shared helper, since every handler repeats the same loop with only the name literal changed. A helper would be cleaner, but it would reshape dozens of handlers spread over several files and their differing local names (_Forzatura, stForzaturaTmp, Forzatura, dato). A single guard line after each loop keeps every handler's shape and leaves the loop untouched, which makes the change easy to check by eye. I will fix the comments that describe the old fall-through so they say the default is used.

On edge cases: with an empty list the variable is already the default. The guard compares its default sNomeTasto, which is probably null, with the literal, finds them different, and assigns a new default again, which does no harm. With duplicate names the break still stops on the first match, so the first one still wins. A match on the very last element must not be reset, and the guard keeps it because its name equals the literal. The guard has to use exactly the same literal as the comparison inside the loop. A copy-paste slip would reset valid entries, so every line needs checking against its own loop.

This pattern repeats in many files. Handlers for keys such as btnTastiFunNewP1R2F7, P1R3F5 through P1R3F7, P1R5F7, P1R6F1 through P1R6F7 and P1R7F1 and P1R7F2 all need the same guard, placed before the TestIpc check so the lookup is settled first. I still need to go through the remaining handlers in the project to make sure none is missed.

A test should build AG_aForzature without this key's name, put an entry with a non-zero nTreStati last, and confirm the handler uses nTreStati 0. It should also cover a match placed in the middle, a match placed last, duplicate names where the first one must win, and an empty list. In each case the value reaching the forcing logic should be what the test asserts.